The range selector and the page reader it uses are hard to follow. The page reader has two unrelated internal methods with the same meaningless name: one registers a progress callback and the other reads the stream. A third, also meaninglessly named, returns the page count. The selector's progress add and remove loops and its selected-indices parser use throwaway variable names and redundant temporaries. I want this code to read clearly, so it can be reviewed and maintained with confidence, and every observable behaviour must stay exactly as it is.

Right now `RangeSelector.LoadFile` and the buffer-loading overload each build a `PageReader` and then make three calls: `ajm(new ProgressHandler(OnProgress))`, a second `ajm()` overload with no arguments, and `byi()` to get the count. Only the parameter list tells the two `ajm` calls apart. One combines a progress delegate and the other copies the stream into memory and reads it. I'm renaming them in `PageReader` to say what they do: add a progress handler, read, and return the page count. The selector's call sites change to match. I'm also passing `OnProgress` as a method group, which makes the same delegate as the explicit constructor. Other callers of the old names probably exist elsewhere in the project, and I still need to search for them.

`AddProgress` and `RemoveProgress` in the selector are the usual lock-free compare-exchange loops, but the names `n` and `n2` hide which value is the snapshot and which is the result. I'll name them `current` and `expected` and fold the `object obj` temporary into the call. The old code used `obj as ProgressHandler`. `Delegate.Combine` and `Delegate.Remove` on two `ProgressHandler` values return either a `ProgressHandler` or null, so a direct cast gives the same result. That includes the null that comes back when the last handler is removed, because casting null succeeds. The retry condition stays the same reference comparison between the value `CompareExchange` returns and the snapshot, so concurrent adds and removes still retry the same way.

In `GetSelectedIndices`, an empty or null `Selection` still yields every index from 0 to `Count - 1`. Otherwise, tokens are split on comma, space and semicolon with empty entries dropped. Each token is checked against the pattern from `ResourceStrings.tl(952391398)`. Matching tokens are split on '-' and expanded from first to last, and each one-based value becomes a zero-based index. Every other token is parsed as a single number. I'm renaming `arrayList`, `array`, `num` and `num2`. I'm also replacing the single-element separator arrays with `Split('-')`, which binds to the same params overload.

The one structural change is that the old code wrapped the `while (num <= num2)` loop in an identical `if (num <= num2)`. The guard adds nothing: when first exceeds last, the loop body never runs either way, so a reversed range still adds nothing. The final `as int[]` becomes a direct cast. `ToArray(typeof(int))` always returns an `int[]`, so the outcome doesn't change.

I'm not moving to a generic list or changing how parse failures surface. Either could change exceptions or behaviour, and this work is meant to be a pure rename and tidy. The odd resource lookup for the range pattern also stays as it is.

A test should pin the parser: an empty selection, a single number, a range, a reversed range that yields nothing, and mixed separators with repeated delimiters. Each should return the same zero-based array as before. For progress, adding and then removing the same handler should leave no callback. Adding handlers from several threads at once should lose none. Loading a known document from a file and from a buffer should set the same `Count` and still raise `OnProgress`.